The interpreter's string helper class has an unclear name, and that hurts readability across the script nodes that use it. The time-property node, the number-formatting node, the event and attribute nodes and the colour parser all call its toString, charAt, equals, length and substring, and nothing at the call site says what kind of helper it is. Give it a name that says it supplies Java-style string operations, and use that name at every call site and in comments. Script behaviour must stay exactly the same: every tag, format and colour string gives the same result as before.

In the time-property node, zJvZ, interpret() evaluates its child and pops the tag with zYuZ.toString. It fills a zeBZ calendar, replaced by the xmjbQ time when xmjbQ exists and Xslbq() is true. It dispatches on zYuZ.charAt(v2, 0), sometimes checks a second character, and confirms with zYuZ.equals before pushing the calendar field. The "day" branch uses zYuZ.length(v2) == 3, and the "dayofweek" branch first checks that charAt(v2, 5) is 'w'. The other nodes follow the same pattern, calling zYuZ for every string operation and reaching for native Substring or IndexOf only in a few places.

The problem is only the name. zYuZ says nothing, so anyone reading these dispatch tables has to open the class to learn that charAt, substring and equals are string helpers with Java-like signatures. I am renaming it to JavaStringMethods so the call sites explain themselves. The comment in zVwZ that mentions zYuZ.toString has to change with it, or it will point at a name that no longer exists.

The code suggests another route: drop the helper and write v2[0], v2 == "year", v2.Length and s.Substring directly, as zVwZ already does with Substring and as the colour parser does with IndexOf. I am not doing that here. I have not checked that the helper matches the native calls on edge cases, such as an index past the end, a null string, or what substring(s, 0, i) does compared with Substring(start, length). The tag dispatch depends on those cases. For "d" tags whose length is not 3, charAt(v2, 5) runs on strings that may be shorter than six characters. An empty tag reaches charAt(v2, 0) before any length check. Moving to native calls could turn a quiet fall-through to the unknown-tag error into an exception. A pure rename keeps every one of those paths as it is, and a move to native calls can come later as a separate, tested step.

The rename touches every caller, not just this file. These include the zVwZ formatter and its remove_E routine, the event and attribute nodes zwwZ through zHwZ, and SetUserCompAttrNode.getcolor. In getcolor, the component parameter type z9lZ also gets its clearer name, OZCBaseComponent, in the same pass. Other files use the helper too, so I will search the whole project for remaining references to the old name, including comments and any reflection-style lookups, if there are any. Calls on other classes stay as they are, such as zyuZ._tcstoi and zyuZ.RGB, whose name differs only in letter case.

Edge cases I mean to keep unchanged include the month shift from the zero-based calendar month to 1..12. Near misses like "years" and "days" must still fall through to the unknown-tag error. "empty_space" must still round with Math.Round, where halves go to even, and push 0 when XPCq() is null. In the formatter, mode 1 must still strip exponents and trailing zeros, and the sign handling around the '-' prefix must stay the same.

A test should pin down that each time tag (year, month, day, dayofweek, hour, minute, second) returns the same calendar field against a fixed time. Unknown tags such as "years", "days" and a short "d" tag should raise the same error as now. Formatter cases should keep their outputs, such as "1.25E+5" giving "125" before padding. The colour parser should give matching results for "#rrggbb" and "$r,g,b" inputs. Beyond that, a clean build with no remaining references to the old name is the main check.